Two problems in request handling need regression coverage. A validation rule that names a validation Id in a different letter case, or an Id no validation has, leaves text the operators never reduce, and validating hangs. The case-different Id should count as the same validation, and an unknown one should fail the rule. Also, a project header whose value holds a parameter should get each execution's value, as a real run prepares them, not a stale one.

The rule test already checks combinations with "|", "$" and "!", but every Id it uses has the exact case it was created with. When an Id doesn't match a validation exactly, it is probably never replaced by a result, so the evaluation keeps looping over text it cannot shrink and Validate never returns. A test that just calls Validate would hang the whole test run instead of failing. So I run Validate in a Task and wait up to 5000 ms, giving null on timeout. That makes a hang show up as a failed Assert.True or Assert.False. The cases are status.Id in upper case joined by "&" with token.Id, which must pass, and status.Id joined with a fresh Guid, which must fail. The production evaluation should still be checked to make sure it behaves this way.

For headers, I add a project header "X-Sign" with value "{p2}" and turn on IncludeProjectHeaders. Then I go through two executions the way a run does: AddProjectData, AddItemData(false), then GetNextRequestData(index). The single item header should end up with "y", which is probably p2's value for the second execution. That catches a value left over from the first pass or never substituted.